The reward display in AchievementItemUI chooses its background colour and icon by comparing the table's rewardType to the bare numbers 1, 2 and 3. A reader cannot tell which number means gold, diamonds/cash or gamble points without checking other code. That makes the mapping easy to get wrong and hard to keep in line with the code that actually grants rewards. The comparisons should refer to the named reward kinds instead. The icons and colours shown for each reward must stay exactly as they are.

AchievementItemUI has two setup paths: one for daily missions, which stores dayMissionTbl, and one for achievements, which stores achieveTbl. Both run the same if/else chain on _tbl.rewardType. A value of 1 gives tier_5 with icon_gold, 2 gives tier_3 with icon_diamond, and 3 gives tier_7 with the dice sprite. The numbers are magic values. The data manager that grants rewards uses the same 1/2/3 scheme, but there it only has "gold", "cash" and "g point" comments to explain them. That code is being moved to ClientEnum.RewardType.Gold, Cash and GamblePoint, so the UI should compare against the same enum to keep the two in step.

The table field is an int, so I compare it with (int)RewardType.Gold and the other casts. I could convert rewardType to the enum first and switch on it, but that would change the control flow. The cast keeps each branch identical and keeps the change small. I write the bare name RewardType here. That probably resolves to ClientEnum.RewardType through a using directive or an enclosing scope, and I need to confirm it does, because the data manager qualifies it fully. I also need to check that Gold, Cash and GamblePoint really have the values 1, 2 and 3. If they do not, the icons will silently change.

The behaviour I want to hold: a rewardType of 1, 2 or 3 produces the same colour and sprite as before, and any other value still falls through the chain untouched. A useful test feeds each reward kind into both setup paths and checks rewardBgSprite.color and rewardIconSprite.spriteName. Other files are getting the same cleanup, for example the shop cost and reward types.